The OBB download in DownloadObbExample treats GooglePlayDownloader.expansionFilePath as the target file itself and writes the downloaded body straight to that path. On Android that path is the expansion folder, and an OBB has to sit in it under its own name, such as main.1.test.obb. The download should land in the folder under the URL's file name. A failed download should also be logged, not silently ignored.

Right now the success branch calls File.WriteAllBytes(expPath, download.bytes). That means whatever expansionFilePath holds becomes the OBB file. The error branch is empty, so a failed request leaves no trace. The download object is never disposed. Treating the expansion path as a folder is the real fix. Giving the file some fixed name inside it would throw away the name that encodes the version and package, so I take the name from Path.GetFileName(url) and combine it with expPath. One edge case is that a URL with a query string would bring that query into the file name. The URLs used here are plain, so I leave that alone. I log download.error on failure and dispose the download once I have its bytes.

The test in ObbTests has to follow the new meaning. It gets a temporary subdirectory from Directory.CreateTempSubdirectory, sets expansionFilePath to that directory, and serves /main.1.test.obb. It then expects the file at the combined path. That expected path is also what the second component's "Main Path:" log must show, and that part probably needs a check in the code that builds the message. Cleanup removes the whole directory. The example script needs the same change: a dedicated obb folder as the expansion path, and a wait for the named file inside it. The test should pin down both the file's name in the folder and its content, "OBB!".